A device on a 48 V system can be reported as a 12 V system, because the default that marks a frame as 12 V when no system voltage is set still applies when only the 48 V bit is set. An overtemp frame with no voltage bit set also misses that default. Any frame with the 48 V bit should report as 48 V. A frame with no voltage bit at all should report as 12 V, whatever its overtemp state.

When a frame is parsed, both the WDualB branch and the other branch that reads Flag0 force FlagService0.bit0 to 1 if bit0, bit1 and bit3 are all clear. bit0 and bit1 are the 12 V and 24 V flags, but bit3 is the overtemp flag, not a system voltage. So a 48 V frame, which has only bit2 among these set, gets bit0 forced on. GetSystemType then probably reports 12 V, or sees 12 V and 48 V together. An overtemp frame with no voltage bit set skips the default instead, and probably reports Unknown. The fix is to test bit2 in place of bit3 in both branches, so the default depends only on the three system-voltage bits. I will also drop the comment's claim that IsInOvertemp stays 0.

The forced bit stays in memory only and the next frame replaces it, as before. Both parse branches need the same condition, or the two device families will drift apart. Tests should pin down four cases. A frame with only bit2 set reports 48 V and keeps bit0 clear. A frame with only bit3 set gets bit0 forced, reports 12 V and still shows overtemp. A frame with none of the bits set defaults to 12 V. A frame with bit0 or bit1 set is left as it is.